When I click in the viewport to start turning the free 3D camera, the view jumps on the very first frame of the drag. The mouse motion from before the button went down gets counted as if it were part of the drag. A drag should turn the camera only by how far the mouse moves while a button is held.

Right now `FreeCamera3DBehavior` applies yaw and pitch from the difference between `mouse` and `lastMouseState` in every frame where both are connected and the left or right button is down now. It does not check whether that button was down in the previous frame. So on the press frame, the delta covers whatever happened before the drag began. That is probably motion while the cursor was elsewhere, or while this camera was not the active one. The camera lurches by that amount.

I want a button to count only when it is pressed in both the current state and `lastMouseState`, checking left with left and right with right. That makes the press frame a no-op and rotation starts from the second frame. A button that is pressed in both frames also makes the separate `IsConnected` checks unnecessary here. The 2D camera's pan has the same flaw with right and middle buttons and should get the same rule. Its wheel zoom still needs a connected `lastMouseState`, so that check stays there.

One edge case is swapping buttons in the same frame, for example releasing left while pressing right. That frame should not rotate. A test should check three things: a large delta on the press frame leaves yaw and pitch unchanged; the next held frame rotates by delta times `RotationSpeed`; and pitch is still clamped to `MaxPitch`.